The edit-sections dialog in topoGRAPH crashes in two situations. It crashes when a user converts points to a cross section while the stakes grid has fewer than two rows. It also crashes when the user selects a stake whose progressive value is not set, either through the grid or through the stake combo box. In these cases the dialog should not fail with an unhandled exception. For a grid that is too small, the user should get a clear error message. For a stake with no progressive, the progressive field should be left blank.

The method that computes newX and newDist reads neighbouring stakes based on currentRow. When currentRow is 0 it reads row currentRow + 1 from cpGridStakes through GetRow and takes the Tag cell as a CPStake. The other branches probably look at the previous row, the next row, or both. With fewer than two rows there is no neighbour to read, so the lookup fails or yields null, which is probably dereferenced later. I want to check RowCount before any of this and stop early when it is below 2. In that case I show the existing TgPointsToCrossSectionConversionErrorMessage and its title through CPUserMessage.ShowError. I prefer this to guarding each branch, because the whole computation means nothing without a neighbouring stake.

Selection is synced in two places: grid selection to comboStake, and comboStake to grid selection. Both fill editAzimuth and editProgressive, and both read CurrentStakeoutPoint.Progressive.Value with no check. Progressive is nullable, so a stake without one throws. I plan to write an empty string when Progressive is null and format it with LinearPrecision as before otherwise. The azimuth line and the RefreshGridPoints(true) call stay as they are. I am not guarding Azimuth, since nothing here suggests it can be null, but it is worth confirming.

Tests should cover three cases. Conversion with zero rows and with one row should show the error and leave the grid unchanged. Selecting a stake with a null Progressive from either the grid or the combo should leave editProgressive empty without throwing. A stake with a value should still show the value formatted as before.